The script-data builder calls `.ToString()` on values that are probably already strings: the built script and the SBCP and Apps script folder paths. This adds noise and hides the real types. I want these calls gone, with the same output for valid data.

Right now `Get()` stores the result of `ScriptBoulider(sbData)` in a local called `fitter` and returns `fitter.ToString()`. In `dataStructure()`, the results of `instalize.GetScriptFolderSBCP()` and `instalize.GetScriptFolderApps()` are each converted with `.ToString()` before being passed to `NormalizeData`. If those members already return `string`, and I still need to confirm that in their definitions, then each conversion does nothing. The `fitter` local only exists to make one of those calls. The plan is to return `ScriptBoulider(sbData)` directly and pass the folder results straight to `NormalizeData`. It is a readability cleanup, not a change in behaviour.

The one edge case is null. Today a null result from any of these three calls would throw at `.ToString()`. After the cleanup, a null would flow into `NormalizeData` or back to the caller of `Get()`. So I should check how `NormalizeData` handles null. If the folder methods return a non-string type, the compiler will catch it. A test should check that `Get()` produces the same script text as before for a normal configuration, with both folder paths normalized correctly.